The budget report code casts `Configuration.Year` when passing it to the budget table adapters, and similar redundant casts appear in sibling report classes. These casts add noise and hide the real types. I want them removed with no change in what is loaded or printed.

In this report, `ta.FillByYear` receives `(short)Configuration.Year`, and `FillByYearSegIDBudGetType` receives `(int)Configuration.Year` after the segment id and a byte budget type. Sibling reports cast `_printKamoku` to int and write `(double)13, (double)3` in the `Margin` call. Dropping the cast only makes sense where the value already converts implicitly to the parameter type. I still need to confirm the declared type of `Configuration.Year` and the parameter types of both adapter methods. If `FillByYear` takes a short and `Year` is an int, removing the cast would not compile.

The main risk is overload resolution. If either adapter method has more than one overload, removing the cast could quietly pick another one, so I'll check the generated TableAdapter signatures. The literals 13 and 3 widen to double on their own. A test should pin down that the same rows come back for a given year, segment and budget type as before.